Registry keys opened to save or read recently used settings, such as the last export job and stored numeric values, are never closed. Each call leaves a handle open until garbage collection runs. Separately, cancelling the export-path dialog wipes out the folder the user had already picked, leaving the path null. The handles should be released as soon as each read or write finishes, and a cancelled dialog should keep the previously chosen export path.

Right now the save helpers call Registry.CurrentUser.CreateSubKey(RecentlyUsedDataRegistryPath, true) and then SetValue on the result. The read helper calls OpenSubKey and checks it for null before GetValue and Convert.ToDouble. None of them disposes the RegistryKey, so the handle stays open until finalization. Wrapping each key in a using block fixes that. The OpenSubKey path can return null, and a using block over a null reference is fine in C#, so I keep the null check inside the block. The surrounding try/catch that swallows exceptions stays as it is. KeyExists elsewhere gets the same treatment, so the pattern is consistent across the project.

For the export path, the code assigns the result of PromptForPath(szDir) directly to m_exportPath, and the comment says a cancelled dialog stores null. Falling back with the null-coalescing operator keeps the earlier choice. That is less invasive than checking the result at every later use of m_exportPath, and it matches how the folder browser elsewhere leaves OutFolder unchanged on anything but OK. A test should check that cancelling after a valid selection leaves m_exportPath unchanged, and that a stored double still reads back after a write. Handle release is hard to assert directly, so probably only the behaviour can be pinned down.